In the settings form, pressing Save after any failure shows the "specify correct path to hg.exe" error on the hg path field, even when the path was accepted and something later failed while storing the other settings. That message misleads the user and hides the real reason the save failed. The wrong-path error should appear only when the hg path itself is rejected. Any other failure should show its own message, and the form should still stay open.

Right now btnSave_Click wraps the whole save in one try. It calls _hgAssist.SetHgPath, then stores the exact-incoming flag, the interval and the tooltip interval through _config, and does further work before Close. A single catch(Exception) handles every failure. It pads the error icon past bBrowseHg and puts wrongPathToHgError on pathToHg. So if SetHgPath succeeds and a later _config call or repository step throws, the user is still told the path is wrong. The form staying open is fine. The message is the problem.

I don't want to split the block into two try statements, because everything after the path check should still be skipped when the path fails. Instead I'll set a local hgPathChecked flag right after SetHgPath returns. The existing catch gets an exception filter, when (!hgPathChecked), so it handles only path failures. A second catch shows ex.Message in a MessageBox under a new caption constant. In both cases Close is never reached. One edge case is that settings written before a later failure stay stored, and that is unchanged behaviour. A test should check three things: a throwing SetHgPath sets the error provider on pathToHg, a throwing later step shows a message without marking the path, and the form stays open in both cases.